The on-screen alphabet keyboard layout loop is hard to read because its position counters have meaningless names, `count2` and `count3`. A reader must work out that one is the horizontal offset and the other is the row offset. The counters should be named by what they hold, with layout behaviour unchanged, so the wrapping logic can be checked quickly.

The loop over `alphabeticallyList` places each button at `Point(count2, count3)`. `count2` grows by `lengthPerAlphabeticallyKey` after each key. When `count2 + lengthPerAlphabeticallyKey > lengthPixel`, it resets to 0 and `count3` grows by 17. So `count2` is the x offset and `count3` is the y offset of the next key. The names hide this, and the nearby comment about wrapping after seven keys has to be read against the counter it mentions.

I'll rename them to `left` and `top`, matching the Location coordinates they feed. I'll also update the comment so it refers to `left`. This is a pure rename. The comparison, the 17-pixel row step, button sizing, the click handler and the `panel1.Height` calculation stay exactly as they are, so the layout should come out identical. The other forms are getting similar renames, but nothing outside this method refers to these locals. A test or manual check only needs to confirm that the same buttons appear at the same positions and wrap at the same point as before.